Bots misbehave around the screen wrap and sometimes crash. When a target lies across the wrap edge, a bot aims at the wrong spot. A player bot with no target object throws an error when an enemy player is in sight. In the branch that should back off, bots drift toward the target instead. Bots should take the short way across the wrap, survive a missing target and move away when retreating.

The wrap correction runs when the target is more than half a screen away on an axis. Today it sets targetPosition.x to transform.position.x plus (transform.position.x minus targetPosition.x), which only mirrors the target around the bot. For example, with a bot at 4, a target at -4 and a width of 10, the mirror puts the target at 12, still 8 away, and the bot steers the wrong way. The wrapped copy of the target is one full screen width or height over, on the bot's side. So I shift the target by Registry.screenRect.width (or height) toward the bot. That gives 6 in the example, 2 away. The y axis works the same way.

In the movement switch, the player-bot check reads targetGO.tag right after isPlayerBot, with no null check. When the target is only a position, or the object has been destroyed, this throws. I treat a null targetGO as "not a Ship", the same way AIWeapon.Fire now guards target. The final else branch sets accelerationForce to cos(-a) and sin(a), which equals (cos a, sin a), the same heading as the angle to the target. I negate both so the force points away, which is probably what this retreat-then-Idle branch intends. I still need to check the sign convention of MathUtils.GetAngleRad. Tests should cover three things: a bot whose target is just across the seam heads for the seam; a player bot with a null target does not throw; and the retreat branch increases distance.